The scene dump skips the sprite name and sorting order for any SpriteRenderer or other Renderer that is disabled. That hides state, so comparing dumps misses changes to disabled renderers. The dump should report sprite and order whether or not the renderer is enabled.

In the per-component loop of the dump in Player, a SpriteRenderer contributes "sprite <name>" only when its sprite is non-null and `sr.enabled` is true. Any Renderer contributes "order <sortingOrder>" only when `renderer.enabled` is true. A disabled renderer therefore shows no sprite or order at all. Its sprite or sorting order can change silently, and a disabled renderer cannot be told apart from an object that has no renderer. The enabled check is the cause. The Image branch does not have it, and the other branches only read values.

I am dropping the enabled check from both conditions and keeping the null-sprite guard, because reading `sr.sprite.name` still needs it. I could print the enabled flag instead, but that adds a new field to every renderer line and changes every existing dump. Dropping the guard is the smaller change. A test should use a disabled SpriteRenderer with a sprite and a non-default sortingOrder, and the dump line should still list its sprite and order.